On a pad page, changing a row's invert, half-axis or dead zone setting only marks the settings dirty. The slot's live mapping set does not get the change. If the page is shown again before a save, it reloads from the set and the edit is gone, and the running controller keeps using the old reading meanwhile. A save should also keep everything a row holds, such as an Incremental extra source, which should keep stepping afterwards. These edits should take effect as soon as they are made and survive both a page refresh and a save.

In the main window, each `MappingItem`'s `PropertyChanged` handler calls `MarkDirty` for every edit. It pushes into the slot mapping sets, through `PushUiExtraSourcesIntoSlotMappingSets`, only for a fixed set of properties. That set covers `CombineMode`, `MotionSpeed`, `MotionAngle`, `CombineExpression` and the trim and inherit edits, and it is guarded by `!InputService.SuppressMappingEditPush`. `IsInverted`, `IsHalfAxis` and `MappingDeadZone` are not in the set. So a user who flips invert or drags the dead zone changes only the view model. `SettingsManager.SlotMappingSets[slot]`, the set the engine reads and the one `InputService.RefreshMappingsToViewModel` repopulates the page from, still holds the old values. Showing the page again brings back the stale row.

The fix that matches how the other per-row fields work is to add those three property names to the pattern, so they are pushed in the same way. I considered pushing them only at save time. That leaves the running controller out of step with the page and still loses the edit on a refresh, so I am rejecting it. Keeping the `!SuppressMappingEditPush` test first matters. When a refresh writes these properties back into the page, the push has to stay suppressed, or the half-loaded state would be pushed back over the set. The comment above the condition should list read-flag and dead zone edits alongside the others.

The test fixture for the pad page copies the main window's wiring by hand, so it has to copy this too. Its per-item handler gets the same guarded push for the three properties, and the comment at the top explains the join. The existing test that set `IsInverted` and `MappingDeadZone` then called the push itself should stop doing that. It should call `RefreshMappingsToViewModel(pad)` and assert the page still reads inverted with a dead zone of 10. Then it should check that the row's first source carries the descriptor "Axis 5", invert true, dead zone 10 and sensitivity 2, with "Button 1" still second. That shows the edit reached the set when it was made, not when someone pushed explicitly.

The second concern is that a save keeps what a row holds. I will extend the end-to-end recording test. After the existing button checks, it adds an Incremental `MappingSourceItem` to the `RightThumbAxisX` row, with the device's south button as `ParamUp`, and pushes. One press should raise `ThumbRX` to at least 3000. After `_settings.Save()` a second press should reach at least 6000. That only holds if the save neither drops the source nor resets its accumulated value. The save path probably rebuilds or re-reads the sets, and I still need to confirm it does neither. The helper releases the button and sleeps briefly so each press counts once.

Other tests should move towards using the page rather than writing sets directly. The MIDI slot test should record its note, CC and pitch-bend rows through `RecorderService` on the shown page. It should assert that the pitch bend records the whole axis, so "Axis 0" with `IsHalfAxis` false. The profile-switch test should add a MIDI slot's port name to what it compares. It should also show the page and save around Copy From, so the copied reads survive a save.

Edge cases to keep in mind: the push only handles the three properties and uses the same suppression as the other edits, so a bulk refresh from the set does not feed back into it. Half-axis has no dedicated assertion here, but it goes through the same path as invert. Whether each push costs a full re-push of every slot's extra sources is worth a look if dead-zone slider drags feel slow.